When a background calculation throws an exception, the progress window gives no sign of it. When the background wait before showing results throws, the result form opens anyway. Clicking a header cell in the error table can also fail, because a negative row index is used as a list position. Users should see the exception's message on failure, and header clicks should be ignored.

In backgroundCalculationWorker_RunWorkerCompleted the code checks e.Cancelled first, then treats a non-null e.Result as error text, and only then builds results. By its own comment, a run with an Error changes nothing. I think that when DoWork throws, Result can't be read safely, so this needs care. I'll add an e.Error branch right after Cancelled and before the Result check, and have it call progressForm.showErrorMessage with e.Error.Message. The ordering matters: Cancelled must still win, and Error must come before anything that touches Result. I need to confirm that showErrorMessage exists on the progress form and accepts a string. It probably does, since the Result-as-error path likely uses it.

In backgroundWaiting_RunWorkerCompleted the waiting form closes and resultForm.Show() is called without any check. On an error I'll still close the waiting form, show the message through ScrollableMsgBox with the CalculationMSG.Error caption, and return without opening the result form. In the cell handler, e.RowIndex is passed to ErrorList.ElementAt. A header click gives a negative index, so I'll return early when it is below zero. Tests should check that a cancelled run still shows the cancel message, that a thrown exception shows its message, that the result form stays closed after a failed wait, and that a header click does nothing.